In the task-creation method, the value returned by InsertAndSaveToDb is held in a variable named `item`. That name says nothing about what it is, which makes the child-linking code and the return harder to follow. The variable should get a clear name, and behaviour should not change.

The method builds a task, inserts it and saves it through taskRepository.InsertAndSaveToDb, and keeps the result in `item`. If taskChilds is non-null and has at least one element, each child's TaskId is set to `item.Id`. The children are then inserted with InsertRangeAsync, which is waited on synchronously, and `item` is returned. The generic name hides that this is the saved task whose Id the children depend on, and the comment above the insert already describes it that way. Renaming it to `savedTask` makes the ordering constraint easy to read.

This is a rename only. I'm keeping the null/empty guard, the synchronous wait and the return value exactly as they are. The local variable is used in three places: the insert, the TaskId assignment and the return. All three have to change together. Nothing outside the method sees this name. Other files in the project are getting similar cleanups of names like `assy`, `p1` and swapped constructor parameter names, so this fits that pass.